The timeline view in the Tracer draws two vertical cursor lines, one on the left and one on the right. Their pens are named `mPen` and `mPen2`, which says nothing about what each one draws. Anyone reading the rendering or zoom code has to trace the transforms to work out which pen belongs to which cursor. The pens should get names that say which cursor each one draws, with no change to behaviour. This fits a wider cleanup of unclear names across the codebase.

Right now the constructor creates two pens from `TimeLineBrush` with `PenThick`, `mPen` and `mPen2`. The zoom handler resets both thicknesses to `Math.Max(0.01, 1.0 / scale)` alongside the signal pens in `mPens`. The render code draws the same frozen `lineGeometry` twice. The first draw uses `mPen` under `mLeftXfm` and the second uses `mPen2` under `mRightXfm`. The only link between a pen and its cursor is that pairing. The names give no hint of it, and `mPen` reads like a general-purpose pen rather than one tied to a cursor.

I'm going to rename them `mLeftCursorPen` and `mRightCursorPen` to match the `mLeftXfm`/`mRightXfm` naming already there. The other choice the code suggests is to fold them into one shared pen, since they are built identically and always get the same thickness. I'm keeping two pens so each cursor can later get its own colour or style without undoing this. It also keeps the rename free of any behaviour change.

The fields are private and readonly, so only this class is affected. The declaration, the constructor, the thickness update and the two draw calls all have to change together. The push/pop pairs around each cursor draw stay as they are, and so does the balancing comment about the view transform.

There's no new logic to test. A check should confirm that the build succeeds and that both cursors still render at the same thickness as before when zoomed.